When no persistent token store is configured, a second login in the same session doesn't reuse the token it just obtained and starts a fresh sign-in. Expected: keep the token in memory until sign-out, then clear the id-token subject and expiry.

Right now `DefaultAccessTokenStore.LoadAsync` sets `Token` to null and returns null, just as its comment says loading always clears the in-memory token. So every load drops whatever the previous save put in memory, and a second `LoginAsync` can never find a cached token. The in-memory store should behave like a cache for the lifetime of the process, so `LoadAsync` ought to return the saved `Token` instead of wiping it. Clearing on load looks like a mix-up with logout, and logout probably clears the token through its own path.

Once the token survives, stale id-token values matter more. `AccessTokenRepository.ParseIdTokenValuesAsync` returns early on a null response, leaving the old `_idTokenSubject` and `_idTokenExpiry` behind. So I reset both fields before that early return. The test should log in twice and check the same `IdToken` comes back, check that a subject is present, then log out and check that subject and expiry are both null.